The upload button handler in the debug renderer has leftover clutter. It declares a hard-coded storage URL that nothing uses, and it stores the upload result in a variable that is never read. Tidy these up so the handler shows only what it relies on, with no change in behaviour.

In btnUpload_Click, the local bcs holds a fixed sample-store URL. As far as the handler reads, nothing uses it. The connection string actually comes from AppSettings["BlobStorageConnectionString"] through cs. The call containerclient.UploadBlob(targetName, fs) also assigns its return value to result, and nothing reads result. Both are dead weight. They probably draw unused-variable warnings, and the stray URL suggests a second, competing configuration source that doesn't really exist. I'm dropping bcs and calling UploadBlob without assigning its result.

I could log or inspect the returned response instead. But failure already shows up as an exception, which the surrounding try reports. The comments say the button is disabled only after UploadBlob returns and stays enabled if it throws, and that ordering is unchanged. The target-name quirk, where empty fields give names like "_1.0.csdcu", is outside this cleanup. No test needs changing, because behaviour is identical. Before removing bcs, I should search the file to confirm it isn't referenced anywhere else in the method.